The Python AST node files carry leftover clutter. They have a `using` for Zenletia.Common.Exceptions and a `Tools` alias that nothing in them appears to reference. They also put `[ExcludeFromCodeCoverage]` on a private static field and a private const. On fields that attribute has no effect on coverage and only adds noise. I want these files cleaned up without any change to their behaviour.

In PyStarBitwiseOr, a using directive imports Zenletia.Common.Exceptions, and inside the namespace there is an alias, `using Tools=Zenletia.Common.AST.Tools`. Nothing in this class appears to use either one, but I need to check the whole file before dropping them. If some member does refer to an exception type or to `Tools.`, removing the directive breaks the build. Also, `using Zenletia.Common.Tools` imports only the types inside that namespace, so a bare `Tools` would not resolve to Zenletia.Common.Tools. The private static `factory` field and the `uniqueKey` const are each marked `[ExcludeFromCodeCoverage]`. Coverage tools measure executable code, not field declarations, so these markings do nothing. I keep the attribute on the properties around them, such as the public `Factory` accessor, because there it has an effect.

The same pattern repeats across the other node classes, PyExprs, PyUnsupportedExpr, PyStarExpr and PyUnaryOperation, so I apply the same edits there. The uniqueKey values must stay exactly as they are, because serialized data depends on them. No new test is needed. A successful compile and the existing serialization round-trip tests are enough to confirm nothing moved.